The roster service has picked up surface that only the tests use. Its `Instance` getter builds the component when the scene has none. It exposes its roster repository so tests can seed units. Its recruit result carries the new unit back. Its header comment has grown long. I want the service trimmed to what the game needs. The scene should own the component, and the service should keep only its server façade. The roster screen tests must still cover the same rules: recruiting, the roster cap, stat allocation and prestige. They should reach the database the way the game does, not through test-only hooks on the service.

Today `Service()` in the roster screen tests calls `NetworkServer.Listen(1)` and returns `RosterService.Instance`. That works only because the getter both starts persistence and creates a `RosterService` component when the scene lacks one. The tests then seed units and read them back through `service.RosterRepository`. After a recruit they check `ok.Unit` and derive its Str from `UnitDataRegistry`. Each of these leans on something the game itself does not need.

I am slimming the service. `Instance` will only return the scene's component once persistence has started, and null otherwise. `RecruitResult` will carry just the status. The repositories are private fields, and the tests will stop using the `RosterRepository` accessor entirely. Each test therefore has to do what the scene does: listen as the server, make sure a `RosterService` component exists on a GameObject, then ask for `Instance`.

The battle-end tests need exactly the same setup, so I will put it in one shared helper next to `TempDb` instead of copying it into both classes. Test classes probably run in parallel. Two of them could both see a null `Instance` and each add a component, so I will guard the listen/create/return sequence with a lock. The order matters: the server must be active before `Instance` is read, or it stays null.

For seeding and reading rows, I could keep a repository getter on the service. The point, though, is to remove test hooks from it. Instead the helper builds a `SqliteRosterRepository` from `PersistenceConfig.FromCommandLine().CreateConnectionFactory()`. That is the same config the service reads, so it hits the same database under the run's temporary HOME. It also goes through the real repository, not raw SQL.

The recruit check changes shape. Without `ok.Unit`, I read the player's roster through `BuildFullRosterForClientAsync`. The player is freshly created, so `Assert.Single` should hold right after one recruit. The client view exposes `Name` and `Str` directly, so I no longer need `Derive`. That also makes the test check what the client actually receives.

The tests should still pin down several things. An invalid token is refused, and a bad index is refused. A valid recruit gives a unit with the chosen option's name and Str. Recruiting twice from one roll reports no outstanding roll. Once eleven more units are seeded, a recruit reports a full roster and the count stays at 12. Allocation succeeds once with exactly the cost and then fails. Prestige is refused below level 10. A level-10 unit prestiges to level 1, one prestige, and the seeded essence. The `using Mirror` import moves out of this file into the shared helper.